The HUD builds its two speed gauges wrongly. Each coloured bar (Blue, Green, Yellow, Red) ends up under its own separate Gauge_1 or Gauge_2 object instead of the four bars sharing one parent. The HUD should have exactly one Gauge_1 and one Gauge_2, each holding all four coloured bars, so the gauge behaves and reads as a single unit.

In the scene setup, the nested loop over the four colours and two gauges calls Ui("Gauge_" + (i + 1), hud) inside the inner body. That probably creates a fresh gauge object on every pass, so the HUD gets eight gauge objects: four named Gauge_1 and four named Gauge_2, each holding one bar. The bars lists on gc1 still collect the right bar objects, but the hierarchy is wrong. Anything that finds a gauge by name, or walks a gauge's children, sees only one bar under it.

I will create the two gauges once, before the loop, keep them in a small array, and parent each bar to gauges[i].transform. I am keeping the loop shape so the order of the bars in each colour list does not change. A test should check that each colour's bars still respond during a run, for example Blue_Bar having a width above 100 after accelerating, and that the HUD holds exactly two gauge objects.